When a hub's sync begins by renewing its provisioning, it first asks the hub for its firmware and provision info. If the hub is off Wi-Fi, off the internet or out of reach, that step fails without saying why. The user gets either a generic provisioning failure or a sync that carries on as though the hub had answered. Instead, the sync should fail with the hub's own error: its Wi-Fi, internet or disconnected popup. From there the user can retry once the hub is back online, or reset its Wi-Fi. Today the user cannot tell what to fix.

Before a hub sync that must renew provisioning, RemoteUpdateManager sets m_ProvisionAfterFirmwareCheck and asks the hub through HBusCommunicator whether its firmware needs an update. HBusCommunicator_OnCheckFirmwareUpdateCompleted unsubscribes and counts an update as required only when the error code is SuccessCode and the data names a downloading version that differs from the current one. It then reports that through OnFirmwareVersionCheckCompleted and continues the flow. Any failing code simply reads as "no update required", so a hub that cannot reach the server looks like an up-to-date hub. HBusCommunicator_OnGetHubProvisionInfoCompleted turns any non-success code into RaiseProvisionVerified with Success false and an empty DsErrorDescription. That is a generic failure that loses the cause.

The cause is that the HBus error codes for these cases, NO_WIFI, NO_INTERNET and UNREACHABLE_HUB, are never looked at. They are exactly the conditions the hub error popup is built for. My plan is to map them, in one private helper, to SyncFailureType.HubWifiConfigureFailed, HubInternetFailed and HubDisconnected, and raise RaiseHubSyncFailure with the matching value. The helper returns whether it recognised the code, so each caller can stop its normal path. Codes it does not recognise fall back to today's behaviour. I still need to check that the sync view handles RaiseHubSyncFailure for these three types the way it does for hub failures elsewhere.

I considered mapping these codes inside RaiseProvisionVerified by enriching the DsErrorDescription. But that event means "provisioning could not be verified", and the views treat it as a generic error. A separate hub failure keeps the specific popup and its Retry and Reset Wi-Fi buttons. For the same reason, the provision-info handler must not raise both events: when the helper recognises the code, it returns without RaiseProvisionVerified.

In the firmware-check handler I only divert when m_ProvisionAfterFirmwareCheck is set. A plain firmware check, run outside a sync, should keep reporting through OnFirmwareVersionCheckCompleted as it does now, and must not pop a sync failure. When the sync does fail, the helper clears m_ProvisionAfterFirmwareCheck. That way a later, unrelated firmware check does not go on into provisioning. A retry from the popup should set the flag again as it starts a fresh sync; I should confirm the retry path really does that. The class summary should also mention that a hub off Wi-Fi or the internet fails the provisioning step.

For testing, the mock data needs an account whose hub renews provisioning before each sync. I'll use a Harmony Ultimate Hub, skin 97, with the NoRemoteState and UPGRADE_ANYWHERE_RE_PROVISIONING capabilities and a past last-sync date. The mock desktop service currently answers hub commands and Wi-Fi status only for the mock hub's skin. It should key those branches on IsHubPlugged so that skin 97 answers too. Otherwise the failure would come from the mock, not from the Wi-Fi state.

The tests should sign in as that user and plug in the hub. They set its Wi-Fi connect_status to disconnected, start a sync from the dashboard, and check that the sync error popup opens with the Wi-Fi failure title and no Cancel button. One test restores Wi-Fi, presses Retry, and checks that the sync finishes, the hub's provision carries the account id, and the dashboard shows the new last sync. The other presses Reset Wi-Fi and checks that the app reaches the gallery with no sync finished and no errors logged.